Two error codes in the GUI error list are ambiguous: the "could not append to text file" error and the "CustomAlphabet1 alphabet does not exist" error probably share their numbers with other errors. A reported code should identify exactly one failure, so each needs a number of its own.

Right now the error constants class gives ERROR_GUI_COULD_NOT_APPEND_TO_TEXT_FILE the value 154 and ERROR_GUI_CUSTOMALPHABET1_ALPHABET_DOES_NOT_EXIST the value 301. I believe both numbers are already taken by other error constants, so the shown or logged code cannot tell the user or me which failure happened. I'll move the append error to 159 and the missing-alphabet error to 306. That keeps each one in its own numeric block, near its neighbours, so the grouping by range still makes sense. I still need to search the project to confirm nothing else already uses 159 or 306. The other option is to renumber the constants that collide with these two, but those may already show up in saved logs or notes, so changing these two is the less disruptive choice.

The _TEXT and _DETAILS strings stay the same; only the integers change. I also need to check for any code, documentation or help text that refers to the literal numbers 154 or 301 instead of the named constants, since those would go stale. A good test uses reflection over every public static int in the class and asserts that all the values are distinct. That pins down this fix and catches the next collision.